The sign-in controller in AuthmanLite still depends on the old browser abstraction and the old browser factory. The browser layer now has one shared interface for a browser view, whether it runs on Edge WebView2 or the legacy IE control. Its factory's method for creating a view also takes differently named parameters. As a result the controller no longer matches that layer. Its main view and login view should be typed against the shared abstraction, and it should create the login view through the current factory, so sign-in works on either engine.

Today `AuthmanLiteController` exposes `AuthmanliteMainView` and `AuthmanliteLoginView` as `ICtxWebBrowser`. Its constructor takes the main view as that type. Outside test mode it builds a `CTXBrowserFactory` and asks it for the login view, using the named arguments `browserEnvironment`, `friendlyName` and `browserOptions`. The browser layer now defines `IGalretiaWebBrowser` as the single view contract. `EdgeBrowser` and the new `IEBrowser` both implement it. The factory contract's `GetBrowser` now takes `environment`, `name` and `options`, with `options` defaulting to null. Because the controller passes named arguments, a rename of the parameters alone breaks the call, even though the argument types are unchanged.

I'll retype both view properties and the constructor's `mainView` parameter to `IGalretiaWebBrowser`, and switch the concrete factory to `GALRETIABrowserFactory`. I'll keep the named-argument form rather than going positional. It documents intent and will fail loudly if the signature drifts again. Code that builds this controller and passes a main view will also need the new type, so those call sites need a look. The controller also probably needs `Dazzle.BaseClassLibrary.IO` for a type that now lives there. Another consumer picks up the same import, so I'll add it here as well.

In test mode the constructor skips creating the factory and the other collaborators, and relies on what was injected beforehand. That path has to keep working, so any injected fake factory must implement the updated `ICTXBrowserFactory`. A test should pin down three things. First, the constructor calls `GetBrowser` with the passed environment, the friendly name and the built options. Second, the returned view lands in `AuthmanliteLoginView`. Third, the supplied main view is stored unchanged in `AuthmanliteMainView`.